The indicator backtest launcher stops compiling against the current prompt service API. The service now names its window parameter differently from the one the launcher passes. The three warnings (local indicator, workspace unavailable, open failed) need to keep showing, anchored to the calling window as before.

IndicatorBacktestLauncher calls GalvaRiaGlobalPromptService.ShowWarning in three places, each with a named argument owner: owner. The first is when model.IsCloudSync is not 1. The second is when the workspace is unavailable. The third is in the catch when opening the backtest page fails, after it logs the indicator id and error. The prompt service's parameter for the window is being renamed to anchorWindow. Other callers in the indicator area are being updated the same way, from both owner: and anchor:. With the rename, a named owner: argument no longer binds, so these calls break.

The smallest fix is to rename the named argument to anchorWindow and keep passing the same owner value. I keep named arguments rather than switching to positional ones, because that keeps the calls clear against the service's other optional parameters. Titles, messages and early returns stay as they are. Any other callers of the service outside this area probably need the same check. A test should confirm that each of the three paths still raises a warning anchored to the given window.